In the manual console, pressing Up in the help list when nothing is selected does not wrap to the last entry. Toggling a "set" command line to "print" also corrupts any later text that happens to contain "set", such as a variable named "offset". Both should behave predictably.

When Up is pressed in the help list, the handler wraps to the last item only when HelpList.SelectedIndex equals 0. With no selection the index is -1, so it falls through to decrementing and lands on -2 or another invalid value instead of wrapping. Treating any index at or below zero as the wrap case covers both "at the top" and "nothing selected".

The set/print toggle builds the new line with _commandLine.Replace("set", "print"). That replaces every occurrence, so a line like "set offset 1" becomes "print offprint 1". Because the branch has already checked StartsWith("set"), only the leading keyword should change. I'll prepend "print" to the remainder after "set".Length. Tests should check that "set offset" becomes "print offset" and that Up with no selection selects the last item. The print-to-set branch probably has the same Replace problem and still needs a look.